Removing nodes from the RePartNumber tree is unreliable. It acts on two separate notions of "selected", SelectedTreeNodes and SelectedProductInfoRePartNumber, which can disagree. Removal should take out exactly what is highlighted in the tree, clear that selection afterwards, and leave CATIA untouched.

RemoveSelectedNodes copies SelectedTreeNodes, or an empty collection when it is null. It then adds SelectedProductInfoRePartNumber if that node is not already in the list. Each node is detached from its parent's Children, or from ProductInfoList when it has no parent. Afterwards SelectedProductInfoRePartNumber is set to null. The trouble is that the view's Tree_SelectedItemChanged only runs TreeViewSelectedItemChangedCommand and never fills SelectedTreeNodes, so which nodes get removed depends on whatever that command happens to set. A stale SelectedProductInfoRePartNumber can remove a node the user no longer has highlighted.

I make SelectedTreeNodes the single source. The view handler sets it to a new collection holding the newly selected node before it executes the command. RemoveSelectedNodes then iterates only SelectedTreeNodes?.ToList(). Taking a snapshot does not matter for the clear, because the collection is cleared only after the loop and is not iterated while it changes. A null collection still removes nothing. Whatever the command does to SelectedProductInfoRePartNumber still needs a look, since removal no longer resets it. Tests should check that a child is removed from its parent, that a root is removed from ProductInfoList, and that SelectedTreeNodes is empty afterwards.